The settings dialog fails to open when the saved quick-export type is a Word export but this installation offers no Word entry in its list. It should open normally and leave the saved Word choice untouched when the user applies other settings.

When the dialog loads its values, it casts Settings.quickExportType to an int. Whenever that number differs from cbQuickExport.SelectedIndex, it assigns it straight to SelectedIndex. WORD_Formated has a higher position than the entries listed on a dialog without Word, so the assignment indexes past the end of Items. WinForms then throws, and the dialog never appears. I can make the assignment only when the index is below Items.Count. The combo then stays at -1 and shows nothing. I prefer this to clamping or falling back to a listed entry. A fallback would quietly replace the user's Word choice with another format the next time the settings are applied.

The test should open the dialog with WORD_Formated saved and assert that cbQuickExport sits at -1. It should then press btUebernehmen, reload, and check that quickExportType is still WORD_Formated. That last step pins down that applying with nothing selected keeps the stored value. The save path probably already skips an unselected combo, but it still needs a look.